The model reader command-line tool fails silently in two cases. Run with no arguments, it prints nothing and exits. When Pack and Go fails for a document, nothing is reported and the exit code stays successful. Users and scripts need a clear usage message and a failing exit status naming the documents that failed.

When `cmdArgs.Length == 1`, the branch in Main is empty, so a bare invocation does nothing and gives no hint. I print a short line saying an input path is required. In the Pack and Go path, `SavePackAndGo` returns one status code per document into `statuses`. The code ignores that array and closes the app, so a failed copy looks like success to any calling script.

After the save, I loop over `statuses` and report each nonzero entry to stderr. Each report gives the document name from `fileNamesArray` at the same index, plus the code. I also set `Environment.ExitCode` to 1. The app still closes and the remaining documents are still reported, instead of stopping at the first failure. I'm assuming `statuses` and `fileNamesArray` line up index for index, and that `s` is already declared as an int. Both still need a look. A test should pin down a nonzero exit code when any document fails, zero when all succeed, and the no-argument message.